The cache writer reads the shared domain-context dictionary without locking, both when it looks up a chunk's domain and when it checks whether any domain is unfinished. Meanwhile, domains can be registered from other threads. This can corrupt reads or throw mid-enumeration. These reads need to be consistent under concurrency.

Today ProcessCacheQueueChunk indexes `_adDomains` by the chunk's domain name directly, and the pending-work property enumerates `_adDomains.Values` with `Any` to see whether some context still has `CacheCompleted` false. Both run on the cache thread. Domains are probably added through AddDomainToCacheList on other threads. A plain Dictionary is not safe for a read that runs alongside a write, and enumerating it while an add happens can throw. So I lock on `_adDomains` itself around both reads. The writers probably lock on the same object, but I still need to check AddDomainToCacheList and make it lock on `_adDomains` too, or these locks do nothing. I keep the lock narrow and take it only for the lookup and the enumeration. The serialization and file writing that follow stay outside it, so registration is not blocked behind I/O. Switching to ConcurrentDictionary would touch more code than needed. The sibling handlers need the same fix. A test should register domains from one thread while chunks are processed and the pending check polls on another, and assert that no enumeration or lookup exception occurs. A missing domain should still throw KeyNotFoundException.